The preflop diagram editor stays empty when it first appears at the default size. The grid only gets built when SizeId changes, and the default value never triggers that. The editor should show its grid as soon as it is loaded, at whatever size it has, including the default.

SizeIdProperty is registered with a default of 6 and SizeIdChangedCallback, and that callback rebuilds the whole grid. A dependency property's default value never fires the changed callback. So an editor that keeps size 6 never builds anything, and ReloadData never runs for it. OnInitialized only calls base.OnInitialized and marks the control as a drop target through DragDropController.SetIsDropTarget.

Calling ReloadData straight from OnInitialized, or from the constructor, looks tempting, but ReloadData places adorners. The adorner layer probably isn't available until the control is in the visual tree. Hooking Loaded gets around that. One thing to keep in mind is that Loaded can fire more than once, for example when the control is re-parented or a tab is reselected. ReloadData therefore needs to rebuild cleanly each time, without duplicating children or adorners, and I still need to check that. I'll also update the SizeId doc comment so it says loading builds the grid even at the default size. A test should load the editor without setting SizeId and assert the grid is populated, then load it twice and assert nothing is duplicated.